The helpers that keep per-drawing data in the named objects dictionary do nothing yet. Looking up a dictionary always returns null, get-or-create also returns null, writing a string is silently dropped, and reading a string always returns null. As a result nothing the tool saves in a drawing survives, and anything built on these helpers, such as the keyed collections stored in a document, is always empty. Looking up a dictionary should find an existing one without creating it. Get-or-create should add the dictionary when it is missing. Strings should round-trip through named records. Absent data should read back as null.

Today TryGetDict, GetOrCreateDict and ReadString each return null, and WriteString has an empty body. Every caller therefore sees an empty drawing. NodKeyedCollection is just gaining real fields and a Keys method that lists members by prefix from a document state. That probably relies on this storage layer, so the stubs have to become real before it can show anything. The need is simple: there is no implementation at all.

I keep TryGetDict as the read-only lookup its comment promises. It opens the named objects dictionary ForRead and returns the child only if Contains finds the name, otherwise null, and it never adds anything. I open the child ForWrite so GetOrCreateDict can reuse the lookup and hand back a writable dictionary. Otherwise I would need two lookups that differ only in open mode. GetOrCreateDict falls back to opening the named objects dictionary ForWrite, then does SetAt with a new DBDictionary and AddNewlyCreatedDBObject. I don't give WriteString its own Xrecord handling. Instead I add a shared WriteValue that takes a TypedValue. It replaces the Data of an existing record, or creates and registers a new Xrecord, so repeated writes overwrite in place and never try to add the same record name twice. WriteString wraps its text as DxfCode.Text and turns a null value into an empty string. ReadValue is the mirror. It returns null when the dictionary, the record, the Xrecord cast or the data is missing or empty, and otherwise returns the first value. ReadString is then ReadValue plus an "as string" cast, so a record holding a number reads as null and does not throw. A Remove helper deletes a record only when it is present.

The integer and double entry points further down the file probably should route through WriteValue and ReadValue as well. They still need a look to make sure their DXF codes and casts agree with this. Callers of TryGetDict also need a look: a missing dictionary still means null, not a crash, and they must still handle that.

Tests should pin down several things. A written string reads back unchanged. A second write replaces the first. A null write reads back as an empty string. Reading a missing dictionary or record returns null, and TryGetDict does not create the dictionary as a side effect. GetOrCreateDict returns the same dictionary on a second call. Remove deletes an existing record and does nothing when the record is absent. A record holding a non-string value reads as null through ReadString.